The Sketcher source file carries using directives for namespaces it no longer draws on, including color constants, utility, math, mesh analysis and label namespaces. These leftovers add noise and can block builds when those namespaces move or disappear. Clean the file so it compiles against only what it actually uses.

This file in Csrs.Modeler.Sketcher imports Csrs.Common.Constants.ColorConstants, its Labels sub-namespace, Csrs.Common.Utility, Csrs.Modeler.MathUtility, Csrs.Modeler.MeshPlateAnalysis and Csrs.Modeler.ModelerUtility. Nothing in the body seems to resolve through them any longer. The same cleanup is going on across the Modeler project, where several namespaces are being dropped or reshaped. In another file, Utility.PointInPolygon is becoming HelperMethods.IsPointInsidePolygon. So a stale directive here could break compilation once its namespace goes away. I keep Csrs.Common, Csrs.Common.Constants, Enumeration, DataModel.Entities, Modeler.Interfaces and the Eyeshot imports.

The risk is that a type or extension method still resolves only through one of these removed namespaces. Extension methods from a utility namespace are the easiest to miss. Some sibling files need aliases like Point3D = devDept.Geometry.Point3D to settle ambiguity. This file probably does not, but I still need to check. A clean build of the project is the real test, with no new missing-type or ambiguous-reference errors. No behaviour should change.